The sequence editor view has a misspelled private method, DrawLablesAfterDiagramLoaded. Similar spelling slips appear elsewhere in the codebase. The name should be spelled correctly, so the code is easier to search and read. Behaviour must not change.

After a diagram loads, the editor runs a fixed sequence of calls. It calls CheckAllStepsForShapes, CheckAllShapesForSteps and CheckAllShapesForEditableTemplates, then calls the label-drawing method. Then it clears doNotValidate, validates the diagram and resets suspendPropertyChangedEvent. The label method's name reads "Lables". Anyone searching for "Labels" will not find it. The fix is a plain rename to DrawLabelsAfterDiagramLoaded. It touches the declaration and the one call site. The method body, its comment about rebuilding label buttons from the step model, and the call order all stay the same.

The method is private, so the compiler catches any reference I miss. I should still search the rest of the project for the old spelling in case it shows up as a string or in a comment. I am fixing related misspellings in the same pass. These include UnsubscripeFromProjectService in the main and shell windows, the abortConfigurationDueToLlocked parameter, and the dataCotnext parameters. No new test is needed. A successful build and an unchanged diagram load are enough to confirm the rename.